The old Core.Utility and Event namespaces are being folded away. UIUtil in the Core.Utilities namespace still depends on them: it imports both and calls Logger and FileTool through fully qualified Core.Utility names. This keeps it tied to a namespace that is going away and blocks the reorganisation. The file should compile against the new layout and behave exactly as before.

Right now the file imports Core.Utility and Event. It calls Core.Utility.Logger.Log in OnOpenUI and Core.Utility.FileTool.WriteAllText twice in the editor-only dump of used assets. The reorganisation probably moves FileTool into Core and Logger somewhere reachable without qualification. So those fully qualified names and the two using directives will break or leak the old namespace. I'll drop both usings. OnOpenUI will call plain Logger.Log, and the two WriteAllText calls will go to Core.FileTool.

I'm not adding a using for Core, because a file in Core.Utilities already resolves names in Core. Before finishing I need to check two things. First, that Logger doesn't clash with UnityEngine's Logger type or another Logger in scope. Second, that nothing else in the file uses a type from Event. Callers in other files need the same cleanup. One already loses a Core.Handler import, so I should look over the rest too. The arguments and output paths stay as they are, so the editor dumps should produce the same text. A check that the project compiles, plus a run of the asset dump in the editor, should be enough.